Some local variables in the legacy document engine have names that say nothing about what they hold. Examples are `lNodes2`, `str`/`str2` and `em`. They sit in the paragraph cleanup loop, in the list-marker matching that trims leading whitespace, and in `FindRun`. Anyone reading these routines has to trace each variable back to its assignment to learn what it means. The existing comments also refer to these cryptic names. I want these locals renamed so each name tells what it holds, and the comments made to match. Behaviour must not change at all.

Three spots in this legacy engine use locals I have to decode every time. In the paragraph cleanup, `lNodes2` is the array of a paragraph's direct children from `GetChildNodes(NodeType.Any, false)`. The loop walks it backwards, drops runs that are blank and have no shape, and sets `hasText` otherwise. In the marker-matching loop, `str` is `asc + asSign`, the marker text. `str2` first holds the paragraph's text and is later reused for each run's text as leading whitespace is trimmed. In `FindRun`, `em` starts true when `startParagraph` is null and flips to true once that paragraph is reached. It is really a "have we started" flag.

I'll rename them to `children`, `marker`, `text` and `started`. A name like `str2` tells the reader nothing. These routines are long and full of index juggling (`j = i + 1`, reverse iteration), so cryptic names make them harder to review. I'm keeping this a pure rename. I'm not restructuring, because any wider change to loops with such subtle control flow would need its own testing. For `text`, one name still covers both the paragraph text and the per-run text. That reuse already exists, and splitting it into two variables would be more than a rename. The comment that explains `str2[0] != str[0]` gets updated to say `text[0] != marker[0]`, so it still matches the condition under it. The comment in `FindRun` about `rr` doesn't mention `em`, so it can stay as is.

I need to check that the new names don't clash with anything else in scope. `text` is the riskiest one. `FindRun` has a parameter called `text`, but the marker code sits in a different method, around line 1562. I still need to confirm that no other `text`, `marker`, `children` or `started` is declared in the enclosing scopes of those blocks. C# would reject a clashing local, so the compiler will catch it. Every use has to be renamed consistently, including inside the `foreach` over `cNodes`, where `run.Text` gets assigned back from `text`.

Tests don't need to change. The existing tests around list-marker normalisation, blank-run cleanup and `FindRun` with and without a start paragraph should pass unchanged. That is the real check. If any of them covers `FindRun` skipping paragraphs before `startParagraph`, or a marker preceded by whitespace being trimmed from the first run only, it will confirm nothing drifted.